The parameterless constructor of DebugTeamAnalysisSellingTeamWageContributionReference hides failures. If the native constructor throws, no managed exception is raised, and callers get an object whose constructor never finished. The exception reported by the native call should surface as a managed exception, so the failure is visible instead of leaving a half-built object in use.

Right now the constructor calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, and it feeds the return value of that call straight into Il2CppException.RaiseExceptionIfNecessary. The exception from the native side is returned through the out parameter exc, as the comment above the call says. exc is declared inside the same argument list, and it gets filled in but is never read. What does get checked is the invoke's return pointer. For a void constructor that pointer is probably zero, so nothing is ever raised, even when the native constructor failed.

The fix is to split the statement in two. First I call il2cpp_runtime_invoke and keep the out exc. Then I pass exc to RaiseExceptionIfNecessary. I have no use for the return value here, so I drop it instead of checking both. The receiver and the zero argument pointer stay as they are. Other generated constructors and methods in the project probably follow the same pattern and are worth a look, but I am only changing this one now. A test should make the native constructor throw and check that constructing the object raises a managed exception. A second test should check that a normal construction still raises nothing.